In the product forms, many fields have meaningless hex-style names, such as the connection, disk and processor strings, the database name and the singleton instance. That makes the forms very hard to read and maintain. Give these fields readable names that say what they hold, consistently across the forms, without changing how anything behaves.

In this form, two handlers use fields with unreadable names. The close handler assigns Support.ProductoLibroHolder.LibroForm into the singleton field c4c920c32a0a4236fcca610ec869a74c3 and then calls Close. The other handler builds a Utilidades.ConexionBD from c16ddb025bab8dd7bed06e7bc6ff5b905. It then builds Utilidades1 from that plus c15b4880dfa85a9a37665ac210beea30f, c11f2a664e08cfb0fc71385b86c2bdddf, c43eaf6be8e833062c6cc0ac74d442551 and the startup path, and calls PantallaInicial. The sibling forms set these fields from ObtenerConexionManual, the disk and processor from ObtenerDisco_Procesador, and the name from obtenerNombreBD. So they are the connection, disco, proc and nombreBD, and the singleton is the instance.

I'm renaming them to instancia, conexion, disco, proc and nombreBD to match the names used in the sibling forms and their constructor parameters. This is a pure rename, so the field declarations and every other use in this file must change together, or it won't compile. Fields like c8c325b12392febcfa2a4701dd2b933cf stay as they are for now. A build plus opening and closing the form should show the same behaviour as before.